The admin command enum members `AddAdmin`, `KickPlayer` and `BanPlayer` are being renamed to `SetAdmin`, `Kick` and `Ban`. The server-side admin command handling needs to use the new names so it builds and still sends each request to the same handler.

The server module builds `m_CommandMap`, which maps `EAdminCommand` values to handler methods: `AddAdmin`, `KickPlayer`, `BanPlayer` and `ClearBan`. A later check on `cmd.RequestType` routes the add-admin request straight to `AddAdmin` with `dto.Sender`. The enum members are changing elsewhere to `SetAdmin`, `Kick` and `Ban`, so these references stop compiling. I only change the enum keys in the map and the request-type comparison. The handler methods keep their current names, so the routing stays the same. `ClearBan` keeps its name.

Renaming the private handlers to match the enum would be a wider change with no effect on behaviour, so I leave them as they are. The client code that builds `AdminCommandRequest` and any serialization that depends on the enum values probably need a look. If the values are sent as integers, member order matters more than names. A test should show that each request type still reaches its intended handler. It should also show that a `SetAdmin` request still takes the special path that uses the sender.